The menu-building code in the XPAD main activity is hard to follow because its fields have placeholder names. The menu lists are called listFour, listFive, listSix and listEight, and the localized text array is called connectionNames even though it holds language strings for menu labels, dialog text and button captions. The names say nothing about what each collection holds, so it is easy to fill or bind the wrong list. Rename these fields so each name says what it holds, with no change to what the menus show or how they behave.

The menu builders all follow the same pattern. BuildMainMenu, BuildSettingsMenu, BuildSecondaryMenu, BuildExtraMenu, BuildNavigationMenu and BuildInstrumentMenu each clear a list and then call AddMenuCommand with a label and a command id. Most labels come from connectionNames indexed through ResourceIds.GetInt. The settings builder is the exception: it takes its labels from StringTable.GetString2. BuildMainMenu and BuildNavigationMenu also call LoadMainProfile. In the main menu the loaded profile's IntrumentType decides which pair of commands is added. The lists themselves are named listFour, listFive, listSix and listEight. Three lists, documentPageItems, extraMenuItems and extraPageItems, already have descriptive names, which makes the others stand out.

The cause is plain naming. connectionNames is used as the general table of localized strings: the exit dialogs and bottom-bar captions in other files read from it, and so does every menu label here. Calling it connectionNames suggests a list of connection endpoints, which is misleading. I'm renaming it to languageStrings. Each menu list gets a name that matches the builder that fills it: listFour becomes mainMenuItems, listFive becomes settingsMenuItems, listSix becomes secondaryMenuItems, and listEight becomes navigationMenuItems. For consistency the same pass also renames listOne to mainPageItems, listThree to toolsPageItems, and buttonOne, buttonTwo and isOptionOneOn to more meaningful names, since all of them sit in the same field block of the activity.

One option would be to keep the old fields and add new aliases, or to wrap the array in an accessor. A straight rename is better. These are private fields with no contract to keep; aliases would leave two names for one thing, and a wrapper would add indirection for no gain. The public strListForSmartPole property already returns the array itself rather than a copy. I'll keep its name and only repoint it at languageStrings, so outside callers see no difference. I'm not touching any of the ResourceIds.GetInt calls, the StringTable indices, or the order of the AddMenuCommand calls. Each list should get the same entries in the same order as before.

Behavior has to stay exactly the same, including in the edge cases. The main menu still branches on the instrument type. The instrument page in extraPageItems still adds its entries only when AppActivity.MonitorTPS or AppActivity.MonitorGPS is non-null for the matching type. Every builder still clears its list before adding entries, so rebuilding a menu replaces it instead of duplicating entries. The redundant LoadMainProfile call in BuildNavigationMenu stays, because it keeps instrumentProfile current for later use.

Other places need the same renames. The pager adapter builds MainPageFragment instances from mainActivity.listOne, listThree, listFour, listFive, listSix and listEight, and it has to bind to the new names using the same mapping. For example, ChartFragment must still get the main menu list and FileFragment the settings list; swapping two of them would still compile but show the wrong page. The exit dialog and bottom-bar code read connectionNames and need the same change. Anything else that touches these fields, or the documentation comment on strListForSmartPole, probably needs the same look. The compiler will catch any leftover old name.

A test should check that each pager fragment shows the same entries, in the same order, with the same labels and command ids as before. It should cover both instrument-type branches of the main menu, and the instrument page both with and without the TPS or GPS monitor present. It should also confirm that building a menu twice leaves no duplicate entries, and that strListForSmartPole still returns the localized string array.